Today the call to Borrar_ZonaLog_Baliza, made just before it in the form, has no routine behind it, so clearing the beacon's stored log does nothing. The operator needs a working action that confirms first, tells the beacon to reset its log index and restart, reports success, and leaves the UI usable.

A handler already calls Borrar_ZonaLog_Baliza, but the form has no routine to back it. I'm adding it as a private Sub. It asks "Are you sure?" first. On No it restores the controls and the default cursor and exits. Otherwise it shows the wait cursor, disables the controls and sends the reset through Montar_y_EnviarTrama with COMANDO.REINICIO, which is 2 in ModConstantes. I pass a subcommand of 2 and still need to check that this is what the beacon expects for a log reset. I'm not hand-building a write frame from ModGeneral, because the existing send path already handles the port and the framing.

On success it shows a confirmation message. Either way it re-enables the controls, disconnects the COM port and resets the cursor. A Catch block does the same cleanup and shows the exception text, so a failed port never leaves the UI locked. A test should check the REINICIO frame's header and CRC, much like the existing frame tests.